Several native-callback handlers in the native communication component have local names that say the wrong thing. The capability flags read from the "w", "f" and "d" keys are named as telephony, GPS and NFC support. The variable holding the "e" (error) value is called `path`. A loop variable is misspelled `requebstObj`. Anyone reading or changing these handlers can easily pass the wrong value along. The names should match what each value actually carries, and the runtime behaviour must stay exactly as it is.

In the capabilities handler, three booleans are set only by whether data holds the keys "w", "f" and "d". They are passed to `PlatformCapabilities` in the second, fourth and fifth positions. The names `supportsTelephony`, `supportsGps` and `supportsNfc` do not fit those keys. The keys probably mean watch, Facebook and Facebook-diverted, so I rename them `isWatch`, `hasFacebook` and `facebookIsDiverted`. I still need to check the `PlatformCapabilities` constructor parameters to make sure these names line up position by position.

The next handler is where a misleading name does the most harm. It reads "e" into `path`, then reads "p" into `val`, and calls the callback with `(val, path)`. So the path comes first and the error second, but the code reads as if it passes the path twice. I rename `path` to `error` and `cb2` to `onFinished`, and leave the argument order alone. The comment already states that order, and callers depend on it. I don't restructure anything else, such as giving the "p" read its own variable or changing how null data falls through to two nulls. This is a naming pass only.

The `requebstObj` typo becomes `requestObj`. Nothing here changes what runs. The store component is getting the same kind of cleanup: a `type` parameter that is really a status becomes `status`, and a parameter that shadows its own method name becomes `data`.

Tests should pin the current behaviour:
- Capabilities depend only on whether the keys are present, and null data gives all three as false.
- The finished callback gets "p" first and "e" second.
- A missing key, or null data, yields null for that argument.